The map spawner creates a brand-new block every time it attaches one, so each block type's pool grows without limit as the player moves. Deactivated blocks should be reused instead, never taking the one the player stands on, so memory and instantiation cost stay bounded.

Right now GetAndAttachBlockByID asks the block type for a free block, but GetFreeBlock ignores everything already in blocksPool. It always calls CreateAndDeactivateBlock, appends the result with AddBlock, and returns the last element. That means one new instance per spawn, and the pools only ever grow. The fix is to scan blocksPool first and return the first block that is not IsActive and is not the excluded block. The caller already passes playerBlock as exc, so the block under the player is never moved. Creating a new block remains the fallback when nothing qualifies.

A linear scan is enough here because the pools should stay small once reuse works. Whatever deactivates blocks behind the player probably needs a look to confirm IsActive becomes false for them. Otherwise the scan never finds anything. The caller's comment has to be updated too. A test should check that deactivated blocks are handed out again, that the excluded block is skipped even when inactive, and that the pool grows only when every block is active or excluded.